The Android inset-splitting code uses misleading names. The keyboard inset is called "kamera" in the surface view and "AltSicher" in the result of `TrenneAlt`, and the safe area is called "system" or "Stabil". This makes it easy to pass the wrong value or misread the tests. Both paths, API 30+ and older, should use the same safe-area and keyboard naming that `Begrenze` already uses. Behaviour should not change.

Right now `Trenne` returns the larger of the system-bar and cutout insets, then the IME inset. The surface view deconstructs these into `system` and `kamera`, so the keyboard height sits in a variable that suggests a camera cutout. `TrenneAlt` declares its tuple as `(Stabil, AltSicher)`. Its first element is the larger of the stable and cutout insets, which is really the safe area. Its second is a bottom-only rand that holds the system window bottom only when it exceeds the stable bottom, which is really the keyboard. Both then feed `EinzuegeVomSystem` positionally. So the values are correct and only the names mislead. Anyone reading the test that checks `.AltSicher` is empty would think it is about a safe area, when it actually asserts "no keyboard when system equals stable".

I am only renaming: locals become `sicher`/`tastatur` and `sicherAlt`/`tastaturAlt`, and the `TrenneAlt` tuple elements become `Sicher`/`Tastatur`, matching `Begrenze`'s result. A dedicated struct would be heavier and isn't needed, since tuple element names already document intent. Deconstruction is positional, so argument order into `EinzuegeVomSystem` stays the same. The test accessing `.AltSicher` must switch to `.Tastatur`, and other uses of the old element names probably need a look. The tests should keep pinning that an equal system and stable bottom yields an empty keyboard inset, and that a larger system bottom goes entirely to the keyboard while the safe area keeps the stable value.